Several test classes each keep their own private helper that rewrites a shipped server answer before the game boots. The mail and chat tests do it for the main sync by parsing JSON. Others swap text, under names like EditMain, Edit or Change, some checking that the text exists and some not. They also each carry the same sprite-name lookup. The copies drift apart and hide what a test is doing. I want one shared way, on the common test base, to adjust a shipped answer for a single test, and every test using it.

In the mail and chat tests, EditMain reads syncMainInfo.json from Data and parses it with JsonNode. It hands the "obj" node to a callback and writes the result back through Answer. Two tests use it. One drops the first two mails so only the reward mail is left. The other sets the loudspeaker item's count. The payments tests have an almost identical JSON-based Change that takes any url. The campaign, battle-mode and player-window tests each copy a string-replace helper that asserts the text is present. The recruit tests' EditMain does a bare Replace with no such check, so a typo there would quietly leave the data unchanged.

I'm putting both shapes on GameTest as overloads of one name, Change. One takes a url, a from string and a to string, and asserts that from is present before replacing it. The other takes a url and an Action<JsonNode> that edits "obj". The base then needs System.Text.Json.Nodes. Sprite moves up as a protected static, since three classes define it the same way. I'm keeping both overloads because string replacement is terse for flipping one field, while removing array elements or finding an item by id is far safer as JSON.

In this file, EditMain goes away and both call sites become Change("syncMainInfo", …) with the same lambdas. The recruit tests now get the presence assertion they lacked, which could expose a stale search string, so those tests need a run. The tests themselves should behave exactly as before.